When a USB handbrake, shifter or pedal set arrives, its connected-device entry holds the shared snapshot's device path and device data. So several USB devices look alike in the connected list, and unplug or detection events cannot be told apart by path. Each USB device's entry should carry its own path, and its device ID and name should both be that path.

Today the arrival handlers for the USB handbrake, shifter and pedals all call ConstructJalnerioDeviceInfo and add the result to m_ConnectedDevices as it is. They look up the old entry by the device's SymbolicLinkName. The new entry, though, carries whatever DevicePath and DeviceData the snapshot holds, not this device's link name. The lookup and the later unplug handling therefore cannot reliably match each device's own entry. I want a per-device copy of the snapshot. A MemberwiseClone of TorroroDeviceModel, with DevicePath set to the given path, is enough for the shallow parts. DeviceData needs its own clone too, with DeviceID and DeviceName set to the path as the arrival handler sets them. Otherwise every entry shares one DeviceModel and the last write wins. A null DeviceData should stay null.

The three arrival sites each switch to the per-device copy. A test should unplug the handbrake and check that DeviceUnPluggedEvent carries the handbrake's path. After replugging, unplugging the shifter should report the shifter's path, and m_deviceUsbHandbrake should still be set.